On the server battle map, the icons show wrong or empty information. The castle's name and level come out blank or zero, and the owner's guild and server come out blank too. These fields are never filled from the castle table or from the server's map answer. Players should see each castle's name in their own language, its level, and who holds it (guild and server). A castle that nobody holds should read as unowned, not as server 0.

ServerBattleTable keeps m_ClanName, m_ClanLevel, m_EnterableClanName and m_EnterableServerIndex as plain fields. Nothing writes them, but ServerBattleIcon reads them. The real data lives elsewhere. The castle names are per language in UPGRADE_MATERIAL, already exposed as m_szCastleName. The level is in MAX_LEVEL, exposed as m_nCastleLevel. The owner arrives in m_szOwnerGuildName and m_nOwnerServer. So the icon is reading a second set of storage that never gets the values.

Instead of copying values across when the table loads or the map answer arrives, I'll turn those four names into properties over the existing storage, the same way AzitIndex and m_nCastleLevel already alias ROW and MAX_LEVEL. Then there is one source of truth. m_ClanName picks UPGRADE_MATERIAL[Main.st_UserData.m_LanguageIdx] and is get-only. That needs m_LanguageIdx to stay within the array's length; I still need to check this. m_nOwnerServer should default to -1 so an unowned castle isn't read as server 0. Any code that writes the old fields needs a look. I'm aliasing PrivateAzitTable and Server5WinBattleTable the same way. A test should open the server battle map and check that the first icon shows the castle's name, level and owner.